Crash reports record the device's time zone offset without accounting for daylight saving time. During summer in DST regions the reported offset is off by an hour. The report should carry the offset actually in effect when the crash happens, so timestamps can be interpreted correctly.

PopulateDeviceMetadata sets TimeZoneOffsetMinutes from TimeZoneInfo.Local.BaseUtcOffset. The existing comment already says this leaves out daylight saving time, so the value is the standard offset year-round and is wrong by an hour in zones currently observing DST. The fix is to ask the local zone for the offset that applies right now, using GetUtcOffset(DateTime.Now). That method applies the zone's adjustment rules, including DST, and returns the effective offset for that instant. Once it is in place the caveat comment no longer applies and should go.

I pass DateTime.Now rather than UtcNow, because its Local kind matches the local zone. One edge case is the ambiguous hour when clocks fall back. Here a local time maps to two offsets, and GetUtcOffset picks the standard one, which is acceptable for a crash report. Zones with fractional offsets, such as +5:30, still come out as whole minutes when cast to int. A test would ideally run under a DST-observing zone at a summer date and check that the offset includes the extra hour. Since the call reads the real clock and zone, that test probably needs a controllable environment.